When code generation fails to compile, the error report quotes the source around the failing line, but the line it marks with the "--==> " arrow is one line below the real error, and the context around it is shifted the same way. The report should mark the exact line the compiler names, with the preceding and following lines lined up correctly, so people can find the fault quickly.

The compiler reports err.Line as a 1-based number, but the current code uses it directly as an index into the zero-based lines array. So lines[err.Line.Value] is the line after the real error, and both context loops are shifted by one. The clamp is also off. It checks err.Line >= lines.Length and sets it to lines.Length - 1. That means an error on the last line gets pushed back a line, and the marker then shows the second-to-last line's successor. It does show the real last line.

I'll convert once to a zero-based lineIndex = err.Line.Value - 1 and use it for the start of the preceding window, the marker line and the trailing window. The clamp becomes err.Line > lines.Length, so the largest valid 1-based value is lines.Length, and its index is the last element. Doing the conversion in one local keeps the three uses consistent, rather than sprinkling "- 1" around. The preceding window still floors at zero, and the trailing window stays capped by lines.Length.

A line of zero or below would probably still produce a negative index. That needs a look. A test should pin down that an error on line 1 and one on the final line each mark the correct source line.